The string form of an entry record is malformed whenever Notes or SysRef has a value: the opening quote is written but the closing quote never is, so the text runs on into the next field. Anything that reads or parses this representation gets broken output. Both fields should come out as properly quoted values.

The method builds a brace-wrapped, comma-separated string of fields. Numeric and date fields are written bare, and the two text fields, Notes and SysRef, are meant to be quoted. The interpolated strings for those two open with an escaped quote before the value but end with just a comma. So a Notes value of abc comes out as Notes:"abc, and the closing quote is missing. Every later field then looks like part of the string. The fix is to add the escaped closing quote before the comma in both places. That makes them match the intended pattern and keeps every other field unchanged.

The empty or null case still emits nothing, so it is unaffected. Values that contain a quote or a comma themselves are still not escaped. That is a separate issue, and I'll leave it for now. Other generated models probably share this template, so they need a look. A test should set Notes and SysRef and check that the output contains Notes:"..." and SysRef:"..." with closing quotes, and that both are omitted when empty.